The CMS integration still uses the client types and API response types from the old Dalnonix.ContentGraph.Core namespace. That library now lives under Dalnonix.Query.Base. Every reference needs to point to the new namespace so the project builds against the renamed package. The reset behaviour must not change.

This service imports Dalnonix.ContentGraph.Core and compares the reset response against the fully qualified Dalnonix.ContentGraph.Core.Api.Responses.Result.Failure. The branch returns early only when the error status is not 404 and the result is a failure. A 404 falls through and is recorded as a successful reset. Once the core library's namespace becomes Dalnonix.Query.Base, both the using directive and that qualified enum reference stop resolving. I am renaming the reference rather than adding a type alias or a shim namespace, because the other services, controllers and job steps are moving to Dalnonix.Query.Base in the same sweep. A compatibility layer would leave two names for the same types.

Only the namespace changes. The 404 check, the early return, and the fallback message "Unspecified error occured" stay exactly as they are. Remaining ContentGraph.Core references elsewhere in the project probably still need a search to confirm none are left. A test should pin down the existing rules. A 404 failure still counts as a successful reset. A non-404 failure returns its message and leaves ResetBy and ResetAt untouched.